Several things go wrong with the annotation and text-editing form in WELDEVIA. If the form is closed or the selection ends while a text or leader is being moved, the move loop keeps asking for points even though the form is hidden. Typing a height such as "2," gets the field rewritten under the cursor, so a decimal value cannot be entered. The expand button also shows when the form is not in its large state. Users need closing or ending selection to stop every pending pick cleanly, the height box to accept typing, and the button to show only where it applies.

Today the setter that ends selection calls CommandAction.Cancel() and clears auswaehlen, and AuswahlEnde calls Cancel1() and clears it as well. Neither touches verschieben. The pick selection loop in ObjektAuswahl therefore ends, but if the user was inside Verschieben, that loop's only exit is OK setting verschieben to false. A cancelled pick just goes round again, so after closing the form it keeps prompting for points on a hidden form. The fix is to clear verschieben in both places next to auswaehlen. The cancel that is already there makes the pending GetPoint return, and the loop then sees the flag and stops. Adding a separate exit path would be clumsier than reusing the flag the loop already checks. I also need to bring the comments in ObjektAuswahl and Verschieben up to date so they list closing and AuswahlEnde as exits.

For the height, TXT_Hoehe_TextChanged assigns to the Hoehe property. That setter probably writes the formatted value back into the text box, which drops a trailing decimal separator and moves the caret. Assigning the backing field m_Hoehe and then calling TextUpdate keeps what was typed while still using the parsed value. Input that does not parse stays ignored, as it is now. I should check that nothing else depends on side effects of the Hoehe setter during typing.

BTN_Expand currently shows whenever Height is above 150. It should also require Gross. Tests should cover these cases: back on the label form while it asks for the next object ends the assistant and keeps the placed labels, closing during a move ends the move loop, and typing "2," leaves the box unchanged.